Destination IDs read by cursor 0 come back cut down to a single character. Any destination whose ID is longer than one character is wrong in the buffer, so later lookups and displays use the wrong destination. The full ID, up to 32 characters, needs to be read.

In getResults, cursor 0 fills six buffer slots from rslt. Column 6 goes into buf[5] through getString(6, 1). The second argument of getString is the maximum length read, so the destination ID is truncated to one character. The doc comment even says destID is read as 1 character, so the truncation looks deliberate, but it does not match IDs that are longer than that. Any longer ID loses everything after its first character. Two different destinations that share a first character would then probably look identical downstream.

The fix is to raise that length to 32 and update the summary comment to match. I should check that 32 is the real declared width of the destination ID column. Other cursors or the write side may also carry destID with a length of 1; that still needs a look. A test should read a destination with a multi-character ID of up to 32 characters through cursor 0 and confirm buf[5] holds the whole value.